When the chromosome model is behind the camera, the off-screen arrow points the wrong way and sits on the wrong screen edge. It should sit at the screen edge nearest the model and point toward it, so users can turn back to the model.

The arrow code in GB_ArrowFunction takes the model's position, probably in viewport coordinates. When pos.z is negative, the model is behind the camera, and the code negates pos. Only after that does it subtract (0.5, 0.5) to centre the point before taking Atan2 for the angle. Negating raw coordinates that run from 0 to 1 mirrors them about the viewport's corner instead of its centre. Centring afterwards then puts a behind-the-camera model on the wrong side, and the angle and edge placement are wrong. The fix is to subtract the centre first and then flip on z < 0, so the mirror is about the screen centre. I'm keeping the rest as it is: the flip itself, the scale factor, and the Atan2 angle wrapped into 0–360.

A test should load the model, back away with S, and turn the mouse so the model ends up behind and to the right. It then checks four things. The arrow's scale goes to Screen.width / Screen.height. It sits at x = Screen.width − 50. Its z rotation is 90. After turning back with the mouse, the scale returns to 0.01, the value it has while the model is in view.